Several enums define their members as aliases of another enum's members: eSubjectKind's account SDK subject kinds, eNetCmd's reply commands, eUJMCmd, and MarsMessageType. Every one of these initializers wraps the referenced member in an (int) cast. The casts add noise and hide the plain "this member is that member" relationship. The aliases should name the referenced member directly, and each member must keep exactly the numeric value it has today, because observers, subjects and reply lookups match on those numbers.

In eSubjectKind, each account SDK member is set from a CyroRo.Net.Shared_eSubjectKind member through an (int) cast. Examples are login from OnLoginReply, serv_err from ServiceError_code, and request_set_nickname_reply from RequestSetNicknameReply. The same pattern appears in eNetCmd and eUJMCmd, which draw on eNetCmd_Shared, and in MarsMessageType, which draws on ZalroTro.MarsDefines.LogLevel.WARNING. The comment above the eSubjectKind block says these subjects notify Shared_eSubjectKind values that reach observers converted to eSubjectKind. So the only thing that matters is the numeric value each alias ends up with. The cast itself carries no meaning beyond that.

I want to drop the cast everywhere in one pass rather than only in this file, so the alias style stays consistent across the four enums. The risk is the conversion rule. Standard C# does not implicitly convert an enum value to the underlying type of a different enum, so I still need to confirm that the toolchain and language settings used here accept a bare member of another enum as an initializer. Before relying on this, I should build every target that compiles these files. Some members deliberately share a value: bind_sns and RequestBindPlatformNotify both map to RequestBindPlatformReply. Those duplicates must stay as they are.

A test should pin the numbers. For each alias, it should check that its integer value equals the integer value of the shared member it names. Examples are eSubjectKind.login against Shared_eSubjectKind.OnLoginReply, eNetCmd.BatchCommand against eNetCmd_Shared.BatchCommand, and MARS_TOP_ALARM against LogLevel.WARNING. That way, any change in how the values are resolved shows up at once.